The packet statistics report more received bytes than actually arrive. Both the running received total and the per-type byte sums seem to reflect the size of a message's backing storage rather than its content. The received traffic numbers should match the real size of each received message so the report can be trusted.

When a message is received, the counter adds message.Buffer.Length to receivedTotal and to the record's PacketSum, both for an existing type record and for a new one. The received messages appear to be built on the shared packet buffer base, which is a MemoryStream with a writer over it. If Buffer exposes the stream's underlying array, as GetBuffer does, that array is sized to capacity, not content. It then carries unused tail bytes, so every figure is inflated by varying amounts. GetLength returns the stream's Length, which is the data actually written. I will use it in all three places rather than calling ToArray().Length, which would copy each message only to measure it.

I still need to check whether the send side counts bytes the same way, so the two totals stay comparable. I also want to confirm whether the 14-byte header is meant to be included, since the message probably holds only the payload. A test should receive a message of known length N whose buffer capacity is larger than N. It should then check that receivedTotal and that type's PacketSum both grow by exactly N, including for a zero-length payload.